The protocol node classes still carry generic local names like `num` and `text`, so readers have to work out from context whether a variable is a byte length, an element count or an error message. We want the locals in the string-table argument node (and its siblings) to say what they hold. Behaviour, wire format and exception messages must stay exactly as they are.

In the string-table argument node, `getSerializedContentLength` adds up the UTF-8 serialized length of each entry in `pValues` into a local called `num`. The value-setting path uses a second `num` for the size of the incoming `ArrayList`, which then feeds `setNbElement`, sizes the new `pValues` array and bounds the copy loop. The same name means a byte length in one place and an element count in the other. I'll rename the first to `len` and the second to `count`. This is a rename of locals only. The arithmetic, the loop bounds (`index < length`, `index < count`), the `ClassCastException` check and the catch all stay as they are. I'm not taking the chance to restructure the loops or pull out helpers, because that would make a pure-naming review harder to check.

The sibling extend node has the same problem with `text`, used once for decoded property text and once for an exception message, so it gets `propertyText` and `message` in the same pass. Other node classes probably need the same sweep. No public signature changes, so callers are unaffected. The existing serialization round-trip tests should keep passing unchanged. It would also help to pin down the serialized length of a table with multibyte and empty strings.